The upload retry job gives up on the whole batch when one stored record fails. A record whose JSON won't parse, or whose upload throws, ends the run, and every record after it waits for the next call. One bad record should be logged and treated as a failed attempt so the remaining records in the batch still get their upload tried.

The method loops over stored retry records. For each non-null record it deserializes JsonContent into a RenvarixAuthRequestModel with JsonHelper.ToObject and calls UploadUpyun with the model and FileBytes. A true result removes the record. A failure keeps it and bumps its retry count. The whole loop sits inside one outer try/catch, so an exception from deserialization or from UploadUpyun jumps straight to the outer handler. That handler logs "RetryUploadData出错" and the rest of the batch is skipped. A single poisoned record can therefore block everything queued behind it.

My fix is a per-record try/catch around only the deserialize-and-upload step. uploadResult starts at false, so an exception logs the same message and falls into the existing failure branch, which keeps the record and increments its count the way a normal failed upload does. I don't want to widen the outer catch or wrap the whole loop body. Then repository errors from the remove or update calls would also be swallowed per record, and those are likely systemic and worth stopping on. The outer catch stays for them, and I'll reword its comment to say it handles repository exceptions. A test should put a record with malformed JSON ahead of a valid one. It should check that the valid one is still uploaded and removed, and that the bad one stays with its retry count incremented.